Opening an RDP entry from the program does nothing today. The host's connector factory returns no connector for any connection type, so an RDP entry never reaches the project's own RDP engine, and no session opens. RDP entries should open a real session on that engine. The session should use the entry's host, port, credentials and desktop size, and it should draw into an off-screen 32-bit buffer of the session's size. When the host refuses the password, the program's log should record its usual invalid-credentials message.

Right now the host's `ConnectorFactory` answers null for every descriptor, so `OpenConnection` can never produce an RDP session. The engine tests in `Part4SessionsTests` already carry a private `ScreenBuffer` that implements `IRenderer` and `IMemoryBuffer` over memory from `Marshal.AllocHGlobal`. It is exactly the headless view the program itself needs. I'll move that buffer into the services project as a public `HostSessionView`, which keeps the desktop in a buffer and shows nothing. The factory then hands an RDP descriptor a new `RdpConnector` built over a fresh view. The connector maps the entry's settings onto `RdpSessionSettings`.

I won't keep two copies of the buffer. The test's `ScreenBuffer` becomes a subclass of `HostSessionView`. It explicitly reimplements `IRenderer.Buffer`, so the tests can still drop the buffer, and it reimplements `IRenderer.UpdateRegion`, so update regions are still recorded. The base class's `UpdateRegion` is a no-op and its `Buffer` always returns itself. That lets `System.Runtime.InteropServices` go from the test file, which now uses the services namespace instead. Every other kind of connection still gets null from the factory, because those views are the host's and aren't shipped.

The sessions the program opens now share the engine's instances and the `NativeRdp.AcceptedUsername` and `AcceptedPassword` values with these tests. So `Part4SessionsTests` has to move from the `RdpEngine` collection into the `Program` collection, where it won't run in parallel with the program-level tests. The new program test should create an RDP entry with a custom size of 1600 by 900, a port of 3390 and a domain. It should check that the session connects with those settings and that the buffer has that size. Closing the entry through `OpenedConnectionManager` should disconnect it. Opening with a wrong password should return null and log `InvalidUserNameOrPasswordPleaseVerifyYourCredentials`. The test must reset the accepted credentials in its `finally` block.